Build All has two problems. If I press it when I can't afford anything, nothing is built, but the button then seems to stop responding even after I earn enough gold. Its gold label also understates the real cost: Build All charges for the Training Grounds, and probably the Manasmith too, but the label leaves them out. I want Build All to keep working after an empty press, and the label to show exactly what a press will charge.

The handler sets a `clicked` guard and, it seems, only clears it once the building animation finishes. When nothing is affordable no animation probably starts, so `doneWithAnimation` stays false and `clicked` is never cleared, which locks the button. The simplest fix is to clear `clicked` right after the build loop whenever `doneWithAnimation` is false, before the resource and gold text refresh. I should still check that the animation path clears it the same way when a build does happen. I am not adding a separate "anything built" flag, because `doneWithAnimation` already carries that meaning here.

The total-cost function walks the buildings in order and adds each one at level 0 that the gold can still cover. It skips Training and Manasmith. I will add Training after the Blacksmith and Manasmith after the Jeweler, using the same affordability check. The order matters because it must match the order the build loop spends gold, or the label and the real charge will drift apart; the loop still needs a look to confirm that order.

Tests should cover two things. With 100 gold, Build All spends nothing and a later press with 750 gold still builds. With 28,700 gold, the label reads "28.7k GP" and one press spends all of it and sets TrainingLevel to 1.